The no-printer test only covers pressing Print on the system screen. It should also check that Print on a shown system page, such as Hardware, posts "Printer not installed." when no printer is available. That way a missing-printer error cannot slip through on pages either.

Today the NoPrinter helper runs in its own AppDomain with CUPS_SERVER set. It starts the Ui, presses Print, and asserts that nothing printed within 3. It then returns only the last entry of the error history. So a page-level Print that fails silently, or posts a different error, goes unnoticed. I'll extend the helper to set "Select System" to SystemSelections.Hardware through the IEnumParameter. Next it pumps for 1000 so the page actually shows, then presses Print again. Finally it joins every error message in the history with "|" rather than taking Last().

Joining the whole history matters. It pins down the exact count of two identical errors, one per press, and their order. Last() would hide a missing or doubled post. The outer assertion becomes "Printer not installed.|Printer not installed.". The doc comment needs updating to match. Whether the pump length is enough for the page to show may still need a look. The explicit pump is probably more reliable than relying on implicit timing.